Free-text values sent from the PDA, such as a check remark like "box #3 & lid", currently get cut off or split at the service, because characters like "#" and "&" break the request. Such values should reach the backend intact and be stored exactly as entered.

Right now the BLL classes build their service URLs by joining raw strings straight into the query string. UpdateCheckStatus puts serial, palmno, loginid, remark and maxcount in unchanged. A remark containing "#" ends the query at the fragment, and an "&" starts a bogus parameter, so the backend gets a truncated remark and maybe a missing maxcount. The same pattern shows up in the put-away and box-count calls. My plan is a small private helper in each class that runs Uri.EscapeDataString on the value and turns null into an empty string. Each string argument goes through it. The int fitstatus and sendboxserial stay raw. Encoding the whole URL instead would not help, because the "&" in a value can't be told apart from a real separator once it's all one string.

The existing move-and-save test should pin this down. It passes a remark of "box #3 & lid" and then asserts that the stored data file holds "wareremark": "box #3 & lid" verbatim, with waremaxcount still "30". That second check proves the later parameter survives the escaped "&". The fake service probably has to decode query values for this to pass, which needs a look.